This processor source file still imports many namespaces it no longer needs, such as chromatography file readers and writers, device connection and interpreter, and value-transformation converters. It should import only what it actually uses. That keeps its real dependencies clear and avoids type-name ambiguity.

Much of the WorkProcessor logic is now split into separate partial files, for example the chromatogram file reading. So this file probably no longer touches Veltatec.File.Chromatography.Models, its Readers and Writers, Device.Devices, Device.SignalsSetter, Device.Connection, Device.Interpreter, Communication.Data.Packets, Calc.Interface and its ValueTransformation namespaces, DataBase.Datas, Tools.Extensions, or Processor.Properties.

Leaving these imports costs nothing at runtime, but they hide which subsystems the file really depends on. They can also cause ambiguous names. Other partials already alias Peak to Veltatec.DataBase.Models.Peak, which suggests a clash with a Peak type elsewhere, probably in the chromatography models. I plan to keep System.Runtime.InteropServices, Calc, Communication, DataBase, DataBase.Models, Device, Evaluation, CalcLib31371720 and Tools.

The risky case is Tools.Extensions. Extension methods give no obvious sign at the call site, so dropping that import can break calls silently until compile time. The build is the real check: the project must compile with no new ambiguity errors, and behaviour must stay unchanged.